Zooming and auto-scrolling on the video browser timeline do not work together. If I zoom in while the zoom window begins at time 0, the next zoom starts over from the full range instead of narrowing the current view. If I drag the cursor into the left or right edge zone to scroll a zoomed timeline and then zoom again, the new window is computed from where the view was before scrolling, not where it is now. Repeated zooms should always narrow the view on screen, and scrolling should move the window that later zooms build on.

Today the zoom handler decides whether to narrow the current window by testing `ZoomMin <> 0 And ZoomMin <> 0`. That is the same test written twice, and it really asks "does the zoom window start after 0". A zoom that begins at `beginTimeProp` of 0 is therefore treated as not zoomed, and the next zoom computes `zoomBeginTime` and `zoomEndTime` from the full `endTimeProp` range again. The question I actually care about is whether we are zoomed, so I will test `isZoomedProp`. I still need to check that this flag is set on every zoom-in and cleared on reset. If it is not, nested zooming will break in a different way.

The left-zone and right-zone handlers cause the second problem. They compute the step from `Timeline1.BeginTime` and `Timeline1.EndTime` and pass the shifted values straight to `UpdateChild`, but they never update `ZoomMin` or `ZoomMax`. The timeline moves while the stored zoom window stays where it was. The next zoom then works from that stale window and can land somewhere the user is not looking.

I could keep reading the bounds from `Timeline1` in the zoom code instead. But `ZoomMin` and `ZoomMax` are already the state the zoom logic uses, so I will make the scroll handlers read the step from them, shift or clamp them at `beginTimeProp` and `endTimeProp`, and then call `UpdateChild(ZoomMin, ZoomMax)` once. Only the edge that reaches a bound gets clamped, which matches what the old calls passed.

A test should check three things. Zooming twice near time 0 should shrink the window both times. Scrolling right and then zooming should shrink the scrolled window. Scrolling past either end should clamp the stored bound to exactly `beginTimeProp` or `endTimeProp`.